The travel test only proves that travelling to a connector flags the spawn, saves and streams the miome scene. It never checks what the player gets on arrival: that the team's tiny is spawned at the arrival spawner and becomes the controllable one. The test's miome scene is a bare placeholder, with no floor, spawner, engine or camera, and no tiny prefab exists to spawn from. I want the test scaffolding to stand up a realistic arrival, so the travel test can also assert that a tiny of the right job is selected at the spawner's position.

Today the tiny builder makes one kind of tiny: a preexisting critter already in the scene. It creates the root inactive, adds the "Body" collider child, the brain with its signature and `preexist` set to true, the detection masks and the kappas for moving, jumping, ground sensing and leading, then activates the root. The travel test sets its own scene setups inline. The swamp ground scene gets only an empty "content" object, and the stream scene gets a crawl with no trees. So all it can check is that the streamed content exists, not that anything arrives.

To assert that the team's tiny ends up selected at the arrival, three things are needed. The ground scene needs somewhere to stand and an arrival spawner with the right uid. The resource scenes that arrival probably touches need to exist: the stream crawl, the engine scene with the inactivity tracker, and the camera scene with a Cinemachine brain, the camera manager and a virtual camera. And a tiny prefab must be registered under "tiny/" plus the job, so the spawner can instantiate it. I'll put this in one shared arrival helper next to the tiny builder instead of growing the test's inline setups. Other travel tests will probably want the same world.

For the prefab I'll reuse the tiny builder with a template flag rather than write a second builder. A template must behave like a prefab asset. It stays unwoken, so its components don't run Awake and register it as a live critter. It must not be preexisting either, because the spawned copy is a new arrival, not a scene resident. So the flag sets `preexist` to the opposite of template, and it hands the still-inactive root to `Engine.MakePrefab` instead of activating it. The root is already created inactive before any component is added, so the template never wakes while it is being built. Spawned tinies probably go through code that reads their visuals and crawler proxy, so the builder also gets a "Visual" child holding a "rig" with a "head", a `KappaCrawlerProxy`, and a `KappaVisualInfo` pointed at "rig" and "head". Adding these to the ordinary preexisting tiny as well keeps the two shapes the same. Whether the existing tests still pass with the extra kappas still needs a look.

The ground scene path comes from the miome name. The region folder is the part before the first underscore, so "swamp_b" maps to the swamp region and "swamp_b_gr.unity". A miome without an underscore would just use the whole name as the folder, which is fine. The floor is centred at x 30, y 9.5, and the spawner sits at x 30, y 10 on top of it. That puts the expected arrival x at 30. The spawner root is built through `GameBoot.Root` and activated only after its uid is set, so the uid is in place before it wakes.

The test has to call the helper after the home menu is reached and before travelling. It also switches the arrival uid from "spawn.bridge" to "arr_bridge" so it matches the spawner, and the spawn-data assertion changes with it.

The test should pin down these things. The spawner object lives in the "swamp_b_gr" scene, which shows the ground scene was really streamed. The tiny selector's current controllable is a `BrainCritterTiny`. Its signature sub is "job/diver". Its x is 30 within a tolerance, because the spawn and physics settle it near the spawner rather than exactly on it.